In GraphFieldMappingConverter<T>, Read and Write each build their own copy of the serializer options without the GraphFieldMappingConverterFactory, using the same clear-and-copy loop twice. The two copies can drift apart, and a fix to one can be missed in the other. I want both paths to get their factory-free options the same way, from one place. Behaviour must stay the same: no recursion into this converter, all other converters kept, and no mapping applied when writing.

Right now Read makes a new JsonSerializerOptions from the caller's options and clears its Converters. It then loops over options.Converters and adds back every converter that is not a GraphFieldMappingConverterFactory, and deserializes T with the result. Write repeats the same construct, clear and copy-back steps inline before calling JsonSerializer.Serialize. The factory has to be left out because it would hand this converter back for T, and the call would recurse without end. That reason is only written out in Read's comment. Having the logic twice means the reason and the filter can fall out of step.

I'll move the construction into one private static helper that takes the caller's options and returns the filtered copy. The recursion comment moves with it. Read and Write will both call the helper. Read keeps its note that the same options are used for every mapped value. Write reduces to a single Serialize call with the helper's result. I'm not caching the options for now: they depend on whatever options the caller passes in, so a fresh copy on each call keeps today's behaviour. The copy still carries over the caller's other settings and converters in their original order.

Existing tests of round-tripping through the factory should pass unchanged. Two things are worth pinning down. Reading and writing a mapped type with the factory registered must not overflow the stack. A custom converter registered next to the factory must still be applied on both paths.